Three context-menu handlers in the Chat form each repeat the same loop over the application's open windows to find an existing window of a given kind that matches some condition. These are View Details on the visitors grid, Footprints on the visitors grid and Invite to Chat on the operators grid. The copies are long, slightly different in shape, and easy to get wrong when a new one is added. I want the lookup written once and the three handlers shortened to match, with no change in what the user sees: the same window is replaced, brought forward or reused exactly as today.

Each handler now walks Application.OpenForms with For Each, tests TypeOf and casts with CType, then acts on the first match. ViewDetailsToolStripMenuItem_Click closes and disposes a VisitorInfo whose TextBox1.Text is "details", then always opens a new one for the current row. FootprintsToolStripMenuItem_Click brings forward a ShowFootprints whose TextBox1.Text is "footprints" and exits, otherwise creates one from the row's "sid". InviteToChatToolStripMenuItem_Click looks for a StartOperatorChat whose chattingwith.Text equals the selected login. If it finds one, it clears hideme.Text, shows it, brings it forward and exits. If not, it makes sure the operator is recorded and opens a new chat.

What the loops share is "first open form of type T that satisfies a predicate, or Nothing". I'll add a small private generic function beside isRecord that takes a Func(Of T, Boolean) and returns Application.OpenForms.OfType(Of T)().FirstOrDefault(match). I'd rather return the form than also take an action delegate. The three actions differ (replace, bring forward and stop, reshow and stop), and two of them must exit the calling Sub, which a delegate can't do. Returning the form keeps control flow in the handler. OfType also drops the TypeOf/CType pair, because the lambda gets a typed T and can reach TextBox1, chattingwith and hideme directly.

I need to watch a few edge cases. The original details loop closed a form while enumerating OpenForms and escaped with Exit For. Now FirstOrDefault finishes the enumeration before Close runs, so that hazard goes away. Match order is the same, first in OpenForms order. I'll write the follow-up on single-line Ifs with colons. In VB every colon-separated statement after Then belongs to the condition, so Close, Dispose, Show, BringToFront and Exit Sub only run when a window was found. I'll double-check that reading, because a slip there would dispose Nothing or always exit early. The string comparisons move into lambdas in the same file, so whatever Option Compare applies now still applies.

OfType and FirstOrDefault need System.Linq. I still need to check that the project imports it or add an Imports at the top of the file. The generic constraint T As Form keeps the lookup limited to forms. Other forms in the project probably carry similar loops. They could use the same helper later, but I'll keep this change to these three handlers.

For tests, I'd pin down each handler both with and without a matching window open. Details should leave exactly one matching VisitorInfo, with the old one disposed. Footprints should not create a second window when one exists. Invite should reuse the existing chat with hideme cleared and should not call insertOperator. A window of the right type but a non-matching text, say a VisitorInfo not marked "details" or a chat with a different login, must be ignored, and a new window should open instead.